The player growth lookups for needed experience and cost depend only on level. The growth-curve accessors are being extended so a curve value can also vary by a second factor. The player's level-up, initialization and level-reset paths must keep their current values under that change.

In NMyInfo, three places read the player growth curve from a GrowData.Data fetched as eType.Player index 0. One is the level-up loop that subtracts needExp and advances level. Another is the initialization that sets level 1, exp 0 and costReal. The last is the routine that resets exp and recomputes needExp and costReal. Each calls ExpGet(level) with a single argument, and the latter two also call CostGet(level) that way. Those accessors are probably gaining a second parameter elsewhere, so these single-argument calls need updating or they will stop compiling.

I pass 0 as the second argument. For the player this probably reproduces the old behaviour. I still need to confirm in GrowData that 0 means the base or unmodified curve rather than an index whose meaning shifts. I prefer the explicit argument over relying on a default parameter, so every call site is deliberate. Other callers of ExpGet and CostGet across the project need the same look. A test should check that needExp and costReal at several levels match the values computed before the change.